On the solved-level screen of MiniGame01, the star trail turns at the wrong spot. When the path bends, the tilted group of three stars is one that sits two groups further along, not the group at the bend, so the trail looks broken. Each triple should be rotated from its own neighbours, and all three of its stars should show the final angle.

Stars come in triples, and only the middle star (i % 3 == 1) computes a rotation. With blok = i / 3 + 1, star 4 compares middle stars 7, 10 and 13 and writes angles for triple 9..11. So every bend is drawn two triples ahead of where it belongs. I will change this to blok = i / 3 - 1. Then star 4 compares middle stars 1, 4 and 7 and rotates its own triple, 3..5. In general the compared middles become i - 3, i and i + 3, which keeps the look-ahead smaller than before. The start guard (i < 4) and end guard (i > ukupanBrojZvezdicaKojeTrebaPostaviti - 7) still wrap this work. I still need to check that the guard bounds fit the new indices. Since i % 3 == 1 means i is at least 1, index i - 1 is never negative.

There is a catch with the new triple. Star i - 1 had its localEulerAngles applied on the previous iteration, before its rotation was computed. Stars i and i + 1 pick up their angles at the usual assignment, but i - 1 would keep a stale angle. I could split the loop into a compute pass and an apply pass, but that is a bigger restructure. Instead I will set star i - 1's angle again right after the rotation block, and fix the comments to describe the i - 1..i + 1 triple. A test should use a path with one bend and check two things: the rotated triple is the one whose middle star sits at the bend, and the first star's final angle matches rotacijaZvezdiceResenNivo.